The metadata object classes, including the authorization setting value object, no longer line up with how object descriptors are organised in the shared common metadata namespace. Their property accessors still reach each column's ordinal index straight off the descriptor name, for example AuthorizationSettingValue.Properties.IDSetting. That lookup path is no longer the right one. These classes need to read and write their data slots through the descriptors' current layout, so the repository builds and every property keeps mapping to the same column. Getters and setters should behave exactly as before.

Each accessor on this class (SettingID, AuthorizationObjectID and Value) indexes the Data array by an ordinal taken from AuthorizationSettingValue.Properties. The two ID getters pass the raw slot through DataConversion.ToObjectId, and Value does a direct string cast. None of them has a default, so an unset slot probably reads as null. The class doesn't import ZalneZa.Repository.Common.Metadata, where the descriptors are organised. The property table is now reached through the descriptor's ObjectType member, so the old path has to become AuthorizationSettingValue.ObjectType.Properties.

The fix is mechanical. I import ZalneZa.Repository.Common.Metadata and insert ObjectType into every ordinal lookup. The conversion calls, the casts and the setters stay as they are. I don't want to hard-code ordinals or add a local alias for the property table. Keeping the full descriptor path in each accessor matches the style of the rest of the class, and it keeps these sibling classes uniform: ModelingModel, ReportingReportUserSetting and ReportingRoleSetting all get the same rewrite. In ReportingReportUserSetting the ObjectType override would have to name its descriptor by its full ZalneZa.Repository.Common.Metadata.ObjectDescriptors path. The unqualified name ReportingReportUserSetting is probably ambiguous inside that class. I still need to check whether this class has its own ObjectType override or other references to the old path further down.

I also have to check that both getter and setter of each property move together. If only one side changes, reads and writes could end up on different slots. A test should set each property and read it back, confirming it lands at the ordinal the descriptor reports. It should also check that an unset ID still passes through DataConversion.ToObjectId unchanged, and that Value on an unset slot still returns null.